Several data-access methods cast scalar query results and parameter values through a redundant intermediate `object` cast, as in `(string)(object)` or `(object)staffId`. The casts add noise without changing behaviour and make the code harder to read. The wanted outcome is to drop them everywhere while keeping results and parameters exactly as they are today.

Today the staff lookups cast the result of `dbHandler.ExecuteScalar(command)` with `(string)(object)` and `(int)(object)` before returning it. The group-related methods pass `(object)staffId` and `(object)groupId` to `DBCommand.Parameter`. I assume `ExecuteScalar` already returns `object`, since the removed casts sit directly on its result. If so, the inner cast to `object` does nothing, and a single `(string)` or `(int)` cast gives the same unboxing or reference conversion. That unbox to `int` still throws if the column value is not a boxed `int`, and that stays as it is. For `Parameter`, I'll pass the values directly, which probably relies on a generic or `object` overload. I still need to check its signature so the call does not bind to a different overload.

A similar `(string)(object)` cast sits in the meeting organizer's `ExecuteScalar` call, and I'll clean it up the same way. The null and `DBNull.Value` handling after `Scalar<object>()` stays untouched. Tests only need to confirm that these queries still return the same values and that the parameters are still bound correctly.